The audio outputs control in device details is not sized to its grid. The ASI variant hides the gain column and narrows itself by hand, so the control, its grid and its title can disagree in width. Each should be exactly as wide as the visible columns, so the table shows no empty space or clipping.

Today the base DeviceAudioOutputsControl sets the channel range, adds the rows, and then centers itself in its parent, widening the parent when it is too narrow. It never sets its own width from the grid. The ASI subclass hides channelGainColumn in its constructor and subtracts that column's width from Me.Width, then copies the result to outputsTableLabel. It leaves outputsDataGridView alone, so the grid probably keeps its designer width. This fix by hand also only holds for that one hidden column.

I want to sum the Width of every visible column in outputsDataGridView, add 1, and give that value to the control, the grid and the label. This goes after the rows are added and before the centering logic, so the parent check sees the final width. After that the ASI constructor only needs to hide the column. I still need to check whether row headers or a vertical scrollbar add width, since the sum counts only columns. A test should confirm that in the ASI case the control, grid and label widths all equal the visible column total plus 1, and that the gain column is not counted.